Saving additional copy print settings fails for a printer that has no additional copies configured yet. The save hits a null list instead of creating the printer's first copy entries. Configuring additional copies on a fresh printer should work the same as on one that already has entries.

When printer.AdditionalCopies is null, the code points deviceAdditionalCopyList at a fresh empty list but leaves the printer's own property null. The loop that builds one new entry per missing header then calls printer.AdditionalCopies.Add, which throws on the null list. So the first save for a printer with no copy entries fails before PrinterSettingService.UpdatePrintSettings is reached. The comment next to that Add even notes that it would fail on a null list.

The simplest fix is to assign the new empty list to printer.AdditionalCopies at the same moment it goes into deviceAdditionalCopyList. Then both names point at one list, the Add works, and the new entries are part of the printer object passed to UpdatePrintSettings. I could instead switch the Add to deviceAdditionalCopyList, but the entries would still never reach the printer object that gets saved. The comment needs updating to match.

A test should start with a printer whose AdditionalCopies is null and a non-empty header list. After saving, the test should confirm there is no exception and that the printer passed to UpdatePrintSettings carries the new entries.